The launcher already has the user's own profile figures: XP, level, trips, account balance, weekly XP and trips, distance and progress to the next level. The main window never shows them. They should appear in the window as a readable summary, and a test should confirm it.

The main form has no place to put the profile figures the launcher knows. I'm adding a public method on `MainForm` that the launcher calls with the raw numbers. It builds a card under the existing ones on first call and holds four `Kennzahl` tiles plus a level bar. Later calls only update the text and the bar's share. If the call comes from another thread, it re-dispatches via `BeginInvoke` so the caller never touches controls directly. The balance comes in cents and may be null. In that case the value stays empty and the note says it is currently unavailable. Distance arrives in metres and is shown as whole kilometres.

The test should fix the visible result, not the layout. It checks that exactly four `Kennzahl` controls exist. It checks that XP is formatted with the current culture's group separators. It checks that 198962 cents becomes the culture's N2 form of 1989.62 followed by " €". It checks that 61000 metres reads "61 km". Computing the expected strings with the same culture keeps the test independent of the machine's locale.